The altar's hero-reset test only checks that a levelled hero returns to level 0 with no xp. It never covers a hero that has also been evolved, so nothing guards resetting star rank. It also ignores what the player is shown afterwards: the souls refunded for that hero should come back and appear in the reward panel with that hero's icon. The test should cover an evolved hero, confirm the refunded souls are displayed with the correct icon, and then close the panel before moving on. That way a regression in star refunds or in the reward display gets caught.

Right now the test draws until there are two heroes and any warrior has at least two souls. It feeds the first hero by 2, picks it at the altar's reset slot, presses Reset, and waits for level 0 and xp 0. It then goes straight to the "no hero left" toast check. The hero is never evolved, so the star side of the reset is never exercised. Nothing looks at the reward panel the reset probably opens, so whether the refunded souls show up, and with which icon, goes unchecked.

To evolve the hero I need souls for that specific hero, not just any hero. I'll tighten the draw condition to require at least two souls for the gid of the first hero, using a Souls helper. I still need to check that it exists among the test helpers. After feeding, I send the evolve request through Http_HeroManagemnet_Sender.SendHeroEvolveRequest, passing the hero config's sfId and 1, and wait until the hero's star is 1. Going through the sender directly avoids driving the evolve UI, which isn't what this test is about.

After the reset I wait for a RewardItem icon under ReceiveRewardPanel's grid. I assert its sprite name equals the icon from the levelled hero's config, which pins down that the returned souls belong to that hero. Then I press ReceiveRewardPanel/Close so the panel doesn't block the later GOHeroReset press and the text_749 toast check. I'm not asserting the star goes back to 0 or counting the souls, so the test won't catch a wrong amount. It relies on the first RewardItem being the soul entry. If the reset returns several rewards, that lookup may pick the wrong one and will need a look.